Several test classes in Signals.Tests each carry their own private copy of the same helper. It advances the simulation clock in half-second steps and pumps Windows Forms messages so the switch motors move. The program-window tests also repeat the same thread and watcher setup. The copies have already drifted apart, for example in their comments. There should be one shared way to run the sim and the main window, so tests stay short and consistent.

This test has a private static Run(Sim, int). It computes an end time from sim.timer.Now and loops until the timer reaches it. Each pass syncs the timer 500 ms forward, calls sim.Update, sleeps 50 ms and calls Application.DoEvents, because the switch motors run on a 250 ms forms timer. The other station test has an identical loop with no comment, so the same logic lives in two places. I'm moving it into the shared TestStation class as an internal static Run. That class already builds and loads the Sim, so it is the natural home. It is better than a base class that the tests would have to inherit from. The motor-timer note becomes the method's doc comment. Here, the three calls just become TestStation.Run(sim, …), and behaviour stays the same.

The program tests get the same treatment. Their STA thread, 200 ms watcher, welcome-form auto-accept and two-minute join move into a ProgramWindow helper that takes a watch callback. I need to check the using directives in each file. This one may still need System.Windows.Forms for other code. A test should pin down the existing assertions unchanged: after 15 s the route shows Proceed, and after the FRT release the tracks return to RouteState.None.